The competition flow stops at the motor-select screen. Entering a competition, choosing a bike and starting never plays a real competition race through to the end: no competition results screen shows the finish time and rank, the result does not reach the server ranking, and there is no way back to the main menu afterwards. A player should be able to race a competition, see their result, have it recorded, and return home.

Right now the competition test checks the details page, the reward table, the ranking, and that starting leads to COMPETITIONSELECTMOTOR with GameData.isLoadComp set. After that the scene has nothing to play. The CompetitionController is created without a level for the server's competition to fill in, and no END_COMP menu exists to show the result. I will give the menu scene a competition LevelData. It needs player counts, position times, two tasks, a start value and an empty aiInfos array, and I will hand it to CompetitionController as compLevelData. I will also build the END_COMP panel with EndCompInfo wired to rank, time and coin labels, a back button that calls BackToMain, and a restart button. The AI setup in PlayExeMessage indexes level.aiInfos[i - 1]. The server data may leave entries null, so that lookup has to fall back to i + seasonIndex when the entry is null, not only when it is out of range.

The test extends the existing one. First it unlocks userMotorDatas[9] so a bike can actually be picked. It starts the race, then pauses to check that CurrentName reads the competition name. It resumes and waits until END_COMP appears. The time and rank labels must match selectedLevel.OverTime and OverRank, formatted through CommonUtil.GetFormatTime and GetChineseNum, so the check does not hardcode a result. The posted time must show up in the server's GetPlayerRanking to two decimal places. Tapping CompBackButton must land on MAIN.